In the voucher selection grid, unticking one row's checkbox wipes out every voucher already selected, including those picked on other pages. Unticking should deselect only that voucher and keep the rest. Building the voucher list should also stop adding the same voucher twice.

Today cbxItem_Click appends the current page's rows with the ticked voucher number to drvList. When a box is unticked, the else branch calls drvList.Clear(), so every earlier selection is lost. After that, the block under "drvList.Count > 0" runs no matter which way the box went. I'll change the untick path to RemoveAll rows whose YZPZXH equals the unticked voucher number. I'll also guard the follow-up block with check == 1 so it only runs on a tick and not after a removal. I still need to confirm that check is set to 1 on the tick path. The comment above the handler has to be updated to match.

Where YZList is built, the Contains(yZMX) check probably compares object references. A freshly built yZMX with the same YZPZXH is therefore never treated as a duplicate. Matching with Exists on YZPZXH removes these duplicates. Tests should check three things: unticking one voucher keeps the other voucher's rows in drvList, the follow-up logic does not fire on an untick, and repeated vouchers produce a single YZList entry.